When the main high-score table's file already exists from an earlier run but a later table's file (the Blaster bonus table) can't be written, I want to be sure every table still ends up full and play goes on with saving switched off. Nothing covers this case now, so a regression could leave tables empty without anyone noticing.

The existing tests cover a blocked save container and corrupt save files, but not a partial failure. In that case one table loads fine from disk and a later one hits an error, because a folder sits where its XML file should be. My worry is that `HighScores.Initialize` could stop partway, either leaving `mainGameHighScores` half-populated or skipping the defaults for the tables after it. I still need to confirm how it handles this. I'm adding a test rather than changing `HighScores`, so the test pins down the behaviour I expect.

The setup runs `Initialize` once on a new-run device so real files get written. Then I delete `blaster_highscores.xml` under the "Krazy Alienz" folder and create a directory with that name. A second `HighScores` is initialized on a fresh device. The test asserts that `CanSave` is false, that the main table has 10 entries, and that the Blaster table falls back to its default top score of 8000. It also checks that `CheckAndUpdateMainHighScore(600000, "ACE", 12, "HARD")` still returns true, so scoring keeps working once saving is off.